When the request-info window shows a HEART or CASH reward, the count-up animation starts from the wrong balance. A heart reward counts up from the player's cash, and a cash reward counts up from their hearts. The displayed totals look wrong or jump. Each reward should animate from the player's current balance in that same currency, the way the GOLD reward already does.

In the reward switch of RsUIWindowRequestInfo, the GOLD, HEART and CASH cases call RsUIPanelResultObjMgr.Get.AddPrice with a price type, the gained amount (StatusValue), and a starting balance. GOLD passes Profile.Gold, which is correct. HEART, however, passes Profile.Cash, and CASH passes Profile.Heart. The comment above the HEART case claims this swap is deliberate, yet in the next sentence it says the third argument must belong to the same currency as the first. The comment contradicts itself, and the calls break the rule it states. So the starting balances are simply crossed.

The fix is to pair HEART with Profile.Heart and CASH with Profile.Cash. I'll drop the misleading "paired" sentence and keep the rule about the third argument. I considered remapping the price types instead, but that would change which icon and currency is shown, and the types already match the reward types. Only the balance is wrong. I'll also check for other AddPrice call sites with the same swap and fix them to match. One thing still needs a look: whether the profile fields are read before or after the reward has been added to them, because that affects the animation's start value for every currency, gold included. A test should confirm that a heart reward starts from the current heart count and a cash reward starts from the current cash count.